The export tests build a small logbook table, but it no longer looks like the one the export window actually hands to the exporters. Columns such as the place ID, the rating and the average depth are missing, so exports that read them are not tested under real conditions. The tests also run alongside other test classes that probably touch the same shared state, and the Excel check depends on fixed column positions. The tests should feed a realistic logbook, stay stable when columns are added, and not race with related tests.

Right now the shared Logbook helper builds a DataTable with twelve numeric columns (ID through Water), then the text columns Place, City, Country, Comments, Profile, Profile2 and Altitude, and finally Divedate, Entrytime and DblTank. It fills one row of sample data in that order. Each test then passes that table to an exporter through a shared helper called Export, waits up to 20000 ms on a ManualResetEventSlim for ExportComplete, and reads back the file the exporter wrote.

The problem is that the table is thinner than what the export window really passes on. The real logbook probably also carries PlaceID, Rating and DepthAvg. Any exporter that reads those columns would throw or quietly write nothing in the tests, while it works in the app. So I add PlaceID, Rating and DepthAvg as Double columns after Water, with values 0, 4 and 9.5. A rating of 4 and an average depth of 9.5 are plausible next to the 18.5 maximum depth, and PlaceID 0 stands for a place that is not linked. Because these columns sit among the numeric columns, the matching values in Rows.Add have to go right after the Water value of 1 and before "Reef", or the whole row shifts out of alignment.

That shift breaks the Excel test. It reads Number from cell 1 and Place from cell 12 of the sheet, which silently assumes the column order. With three more numeric columns, Place moves, and fixed indices would keep breaking every time the table grows. Instead I read the header row into a list of strings and look up each column by name with IndexOf, then check that Number is 7.0 and Place is "Reef" in row 1. I drop the separate check that header cell 1 equals "Number", since looking up the index by name already proves the header exists. If it were missing, IndexOf would return -1 and GetCell would fail, which is an acceptable failure signal. I could have kept hardcoded indices and just updated them, but that leaves the same trap in place.

The helper's name is a separate annoyance. A Shared Sub called Export inside the class sits next to expressions like New Export.CSV and Export.DAN, where Export is meant to be the namespace. Inside the class the method name can shadow the namespace, or at least make it hard to read. I rename the helper to RunExport and update the CSV, Excel, DAN and UDCF tests to call it. The namespace references then stay unambiguous.

I also put the class in the "Common" xUnit collection. Tests in one collection run one after another instead of in parallel. Other test classes probably already use that collection for shared global state, such as settings or a database connection that the exporters touch. I need to check which classes use "Common" so that serializing these tests really removes the race and does not just slow them down.

After the change, the CSV test should still give exactly two lines, with "Place" in the header. The DAN test should still produce its ZDH and ZDT prefixes, since adding columns should not change those fields. The UDCF test should still find its DIVE node. It is worth checking that the CSV header now also lists the new columns. A test that pins down an exporter's use of Rating or DepthAvg belongs with whatever exporter change makes use of them.